The local that holds the result of SetBundesland in the Kessel loading code is named just "z". Over a long method, readers cannot tell that it carries the chosen Land used later for the Kärnten-specific SQL filter. It should get a descriptive name, with no change in behaviour.

In the loading block, SetBundesland is called first so that the table's Land and the current client match the chosen company. Its result goes into a single-letter variable "z". About ninety lines further down, z.Land is passed to AddSqlForLand together with kessel.Table. The Kärnten comments there, about two Anlagenummern and the KG-Zähler filter, depend on that Land being correct. With a one-letter name you have to scroll back to learn where the value comes from. I am renaming it to "zugang" because the object represents the access context that SetBundesland returns.

This is a pure rename inside one method. Only the declaration and the one use at AddSqlForLand need to change. I still need to check whether z is used anywhere else between those two points, because every use has to follow the rename or the code will not compile. I am not changing the behaviour of Limit, Nur100, Load or kesselGeladen. No new test is needed: the existing build and any current Kessel load tests should still pass unchanged.